Several local variables in the UI engine have vague or misleading names: `obj`, `p`, `children` for a single element, `srs`, `uieleme`, `light`, and a variable named `Node` that shadows its type. These make the code harder to read and review. Rename them to names that say what they hold, with no change in behaviour.

In this file the constructor builds a `GroupedObject` for each param and calls it `obj`. It sets it as the `ComboGroupItem`'s `Tag` and compares its `VarientRef` with `_value.Value.VarientRef` to mark the single selected item. The name `obj` says nothing. A sibling loop elsewhere already names the same kind of value `tag`, so I'm using `tag` here as well. That keeps both places consistent and matches the property it is assigned to.

The other renames follow the same idea. A loop variable that holds one element becomes `child`. `srs` becomes `ruleSource`, `light` becomes `memberParam`, `p` becomes `param`, and `Node` becomes `node`, which stops a local from shadowing its type. Each one is a purely local rename, so the only risk is a missed reference or a clash with an existing name in scope. I need to check that `tag` and `param` are not already declared in these scopes. The existing tests should pass unchanged, because the selection and value-loading behaviour stays the same.